Toast checks in the UI tests are unreliable. Some assert right away that a message was shown, so they fail when the toast comes up a little later. On top of that, each test class has its own helper that behaves slightly differently. We want one shared way to wait for an expected toast, so these tests stop being flaky.

In the project-deletion test, after confirming the delete popup, I assert right away with Assert.True(Toasted("Project has been deleted", toasts)). That Toasted lives in a test helper file. It takes a single snapshot and checks whether the text is among the Acr snackbars and Android toasts shown since the mark. If the toast is posted asynchronously after the tap returns, the assertion fails even though the app behaves correctly. Other test classes each keep their own variant: one with no mark, one that already wraps Until, and one that takes (mark, text). That duplication is why some tests wait and others don't.

I'm moving Toasts() and a waiting Toasted(text, since = default) into the shared base next to Until, both taking the locks. Every call site then awaits it instead of asserting. Here that means replacing the assertion with an await, while the mark taken before the tap stays as it is. A test should show that a toast posted after the tap is still caught, and that a toast shown before the mark does not count.